The effects helper class Fx spells out fully qualified Unity rendering types, such as UnityEngine.Rendering.BlendMode and UnityEngine.Rendering.ShadowCastingMode, right where they are used. The sibling vision code does the same with System.Func. This makes the material and renderer setup lines long and noisy. The rest of the code uses short type names, and these spots should match it. Behavior and rendering must stay exactly as they are.

Fx configures particle materials for additive blending by setting _SrcBlend to SrcAlpha and _DstBlend to One. It also turns shadow casting off on both the quad MeshRenderer and the ParticleSystemRenderer. Each of these spots writes the full UnityEngine.Rendering namespace path inline. I want the short names BlendMode and ShadowCastingMode there instead. For that to compile, UnityEngine.Rendering has to be imported at the top of the file, so I still need to check the file's using directives and probably add it. The same goes for System in the Sight class, which I'm shortening to Func<float>. Its file does show using UnityEngine, but I still need to confirm that System is brought in there or through a global using.

The one real hazard is a name clash. Once UnityEngine.Rendering is imported alongside UnityEngine, any short name defined in both namespaces becomes ambiguous. That breaks the build rather than silently changing meaning. BlendMode and ShadowCastingMode are the names I'm shortening, so a compiler error is what I watch for. If one appears, a using alias is cheaper than going back to full qualification. The values cast to int stay the same enum members, so the shader properties get identical numbers. A clean compile and unchanged additive glow and shadowless quads in play are enough to verify it. No test changes are needed.